When a structured Seedance 2.5 shot carries two time intervals on one field line, such as a camera-movement line reading "0-1秒缓慢推近，1-2秒横移跟随", validation crashes instead of returning errors. The validator and the command-line program should report these as ordinary validation errors, including the interval-continuity error and the three-camera-bracket error.

When the validator sees structured shot headers, it runs each shot from its interval up to the line break before the next interval. That end comes from LastIndexOfAny on the newline before the next match. If the next interval sits on the same line, that newline comes before the current interval's line, so lineEnd is smaller than lineStart. The slice scannedSection[lineStart..lineEnd] then throws. The same pattern appears in the second validator's timeline loop, which uses the varying flag. I'll clamp the end with Math.Max against the current line's own end in both places, so a shot always covers at least its own line. I'll keep the multi-line span for normal headers and not rewrite the shot splitting.

Once the crash is gone, such a line should still be flagged. I'll extend the three-bracket check so that any line with a TimeInterval match also needs its own ThreeCameraBrackets match, in both validators. Tests should run the Seedance sample with the camera line replaced, through Errors and through the program's Validate, and assert that "第 1 与第 2 个时间区间不连续" is reported rather than thrown. Probably the extra intervals break continuity with the header intervals.